The image list in this photo view builds its items from a local variable called `issues`. The name says nothing about what the variable holds, which is the filtered images. It should get a name that matches its content and the project's Dutch domain terms, so the loading code is easier to follow. Behaviour must not change.

While loading in the background, the view calls `FilterPage<FotoPage>.GetFilteredDataSet` with two out parameters, `_onkruiden` and a `List<Afbeelding>` named `issues`. It then replaces `_onkruiden` with `OnkruidQueryHelper.GetAll()` so that each image's `OnkruidId` can be looked up with `Single`. Iterating over `issues` reads as if the loop handles bug reports, not photos. The clearest name is `afbeeldingen`: it is the plural of the element type and matches the Dutch naming elsewhere, such as `onkruiden` and `Afbeelding`. Related views are getting similar cleanups. `p` becomes `onkruid`, `admob` becomes `listItem`, and so on. I keep the name consistent with those.

This is a local rename only. It covers the declaration, the out argument and the `ForEach` receiver. Nothing outside the method refers to the variable. The `Single` lookup that throws on a missing plant stays as it is. No new test is needed beyond checking that the project compiles and the photo list still fills.